The joint code enum has no values for the design codes the splice connection (018) refers to. These include EN 1993-1-8:2005, the PN90 splice code, the CSN/UNE national editions, DIN 18800, the DIS Eurocode variants and Bolted Rigid Connections 2010. The splice code therefore cannot name or select them, and it should be able to.

The enum in REX.Common.Steel.Connections currently lists the general codes. Its visible tail runs through GostR58431_3_2019 = 26 and jc000523 = 523. The splice module calls some of its codes by names of its own, and there is no member for those names. Two of them are really codes the enum already has. EN 1993-1-8:2005 is EN1993_1_8, and the PN90 splice code is PN90. I make those two aliases of the existing members rather than giving them fresh numbers, so that a stored or compared value stays one value. The national editions, the DIN and DIS variants and BoltedRigidConnections2010 are distinct codes, so they get new explicit numbers from 601 to 607.

One edge case comes with the aliases. Enum.ToString on an aliased value may return either name, so any serialization by name probably needs a look. I also still need to check that nothing else uses 601–607. A test should assert that the aliases equal their base members and that the new values are distinct.